The service project does not compile. The partial files of the Windows service class have drifted apart. This file's using directives point at namespaces that do not exist, since some of those names are classes. It also imports namespaces it no longer needs. Field and tuple-element names here no longer match what the other partial files expect. I want the service to build cleanly again without changing its runtime behaviour, so that the refactored partial-class layout can be developed and shipped.

Right now this partial of TrackISWindowsService opens with a long block of using directives. Several of them treat TrackIS.Service.Domain.RFIDReadDataStorage and TrackIS.Service.Net.Domain.ZebraFSCameraStorage as namespaces. The new partial that holds the start/stop logic shows both are classes, instantiated there as RFIDReadDataStorageObject and ZebraFSCameraDataStorageObject. A plain using on a type name does not compile. The fix that keeps access to their nested members is a using static. That is already how another partial imports RFIDReadDataStorage, so the files stay consistent. The rest of the block (Middleware, MVC, Workers, CameraPollingStorage, Opc.Ua.Configuration, the plugin and connector namespaces, Dashboard, Camera and so on) probably serves no code left in this file after the split. I drop those imports rather than chase whether each namespace still exists somewhere. The SELVIREN plugin imports are also being dropped from the other partials. Each removal still needs a build to confirm nothing here relied on it.

The second cause is naming drift. A sibling partial reads _readerRFIDSettings entries through elements called isEnabled, isTrigger, power, settings and antenna. This file declares the tuple as rfidSearchMode, rfidSessionMode, rfidTriggerTime, antennaPower and disabledAntennas, so the two halves of the class don't agree. That partial is moving to fastMode, rfState, antDwell, antPowerIdx and configuredPorts, and I align the declaration here to the same five names. Tuple element names exist only at compile time. The types and order stay bool, bool, ushort, Dictionary<int, ushort>, HashSet<int>, so the values passed into RFIDFunctions.startReadOperation are unchanged. The order is the real edge case. If the positions ever swapped, the code would still compile and quietly feed the wrong flag, so I keep the positions fixed and change only the labels.

The two REST-connection collections are private with leading underscores today. I make them public and rename them to trackISManagerActiveRESTConnections and trackISMonitorActiveRESTConnections. That is probably what the code now living in other partials, or outside the class, refers to. I still need to search the solution for the old underscore names so none are left dangling. Widening access is the smaller change here. Wrapping the collections in accessors would mean touching every caller during what should be a build fix. _managerFirstFailure and _managerGracePeriod stay private and keep their names, since nothing points at them from outside.

Other changes belong with this one. The sibling partial now imports Symbol.RFID3.Events statically. It compares multi-GPIO condition values with Convert.ToInt32(...) == 1 instead of a direct bool cast, which would throw when the value is not boxed as a bool. The NO READ broadcast call switches to PascalCase named arguments on WebEventEntry. The Program entry point moves alongside the service class. None of that is in this file, but the build only goes green once all of it lands together.

For verification, the main check is that the whole solution builds without errors. A focused test should pin down that the settings stored for a reader host reach startReadOperation in the right positions: fast mode, RF state, dwell, the per-antenna power map and the configured port set. A second test should confirm that a multi-GPIO condition whose value is stored as an integer 1 or 0 matches the corresponding port state without throwing.